When the CIP controller's Start fails partway, for example because the keypad write fails after the port is opened or a required app setting is missing, the command queue and worker stay enabled even though the controller counts as stopped. A failed start should leave everything stopped, so that a later Start retries cleanly.

Start only sets the running flag after every step succeeds. But when a later step throws, the catch just traces "Failed to start CipController" and rethrows. Whatever it already enabled, probably m_CommandQueue and m_cipControllerWorker, stays enabled with an open port. The next Start then sees the worker's Enabled already true, and that setter returns early, so the port is never reopened. I disable both in the catch before rethrowing. Stop probably does more, such as touching the running flag, and a partial start should not go through it. Setting Enabled to false on something never enabled is a no-op because of the equality check. The settings checks in that setter run only when the value is true, so disabling should not throw and mask the original exception.

The worker's setter also needs a change. Today it enables the receive and send queues before reading CipController.ComPort and CipController.BaudRates. A missing setting would leave the queues on while the setter throws, so I move those checks ahead of enabling the queues.

Tests should pin down two cases. In the first, a keypad whose writes fail makes Start throw SerializableException, and CipControllerWorker.Instance.Enabled is false afterwards. In the second, a configuration without ComPort, set up in its own AppDomain, reports "CipController.ComPort app setting not specified" and leaves the worker disabled.